An ortho settings file whose default theme has no ThemeContext element, or no symbols and layer schemes, makes the settings code fail when it loads. Such themes should open with their styles unset and an empty layer mapping instead of failing. Saving from the settings dialog should then write the chosen styles.

Today this loader reads m_configDef.DefaultTheme.ThemeContext and goes straight to its DimensionStyle, TextStyle and MultileaderStyle. It also walks DefaultTheme.Symbols.LayerSchemes with no check. When a deserialized theme lacks the ThemeContext element, or lacks Symbols or LayerSchemes, those members are probably null, and the code throws a null reference. The styles then never load. I fall back to a fresh OrthoThemeContextStyle, so the three style properties take that object's defaults, probably null or empty, and the code that reads them stays as it is. I guard the layer-scheme loop on both symbols and symbols.LayerSchemes. The mapping dictionaries are still cleared, so they end up empty instead of throwing.

The same pattern lives in the drawings UI loader and in the project manager dialog's OK handler. That handler must create the ThemeContext before it assigns the combo-box styles, so that saving actually writes them. A test should strip ThemeContext from the config, open the dialog and press OK. It should then check that the saved DimensionStyle is "Standard".